The material-report export form is harder to read than it should be. The planned-quantity calculation gets its category from a local integer set to 5 and cast to TypeKLHN. The integer's name makes it look like a start-row index, and a comment has to explain that it is not. The min/max date formulas for group rows go into variables with opaque names, and the report-template picker's default value carries a pointless cast. I want this code to say what it means, like the related report forms, with the exported workbook staying exactly the same.

Right now the export collects the distinct work codes and calls MyFunction.Fcn_CalKLKHNew with `(TypeKLHN)startgfrow`, where `startgfrow` is an int set to 5. Its name suggests a sheet row, and that clashes with the real row arithmetic nearby (TopRowIndex, `i`, `startPT + 1`). Part of the comment beside it exists only to warn readers that it is not a row index. That is a sign the code itself is misleading. The result depends only on the enum value that reaches the function, so I can pass the enum member directly and drop both the variable and the warning comment. I'll keep the part of the comment about truncating dates to midnight, because that still explains the `.Date` calls.

The member to use is TypeKLHN.CongViecThauPhu. The subcontractor supply form makes the same call with that member after a detour through an int, and I'm cleaning that form up the same way. Before I commit, I still need to confirm in the enum definition that CongViecThauPhu is the member whose value is 5. If it isn't, switching to it would quietly change which quantities the report pulls. Another option is to keep the number and just rename the variable. That would still hide the meaning behind a literal, so the named member is better.

The other edits are cosmetic. The out parameters of GetFormulaMimMaxDate feed the group row's NBD and NKT cells. By the existing comment, those are the earliest start and the latest end of the work rows. Naming them `formulaMin` and `formulaMax` makes that pairing readable, and the "SYVILIOFormula" prefix and column targets stay as they are. The `as object` on `data.First()` does nothing, because EditValue already takes an object, so the selected template stays the same. The helper's misspelled name (Mim) is outside this edit.

Since nothing should change behaviour, the check is an export comparison. For a fixed project and previous-period date range, the KLHN list should be identical. The NBD/NKT formulas on each group row, the sum formulas, and the default template selection should also match what the form produced before.